The tile dashboard view chooses the "occupied" variant of a control bitmap by adding a hard-coded 24 to the control state index. That offset only holds while there are exactly 24 control states. If a state is added, occupied tiles will pick the wrong image. The offset should follow the control state definition. The brightness helper also has a pointless local alias that should go.

When the track is not free, the rendering code indexes BitmapSet at (int)_Controlstate + 24. So BitmapSet is probably laid out as one block of images per control state, then an equal block for occupied tracks. The magic 24 quietly assumes the number of control states. I'll tie the offset to ControlState.MaxState, which presumably marks the count of real states. Before relying on it, I still need to confirm that MaxState sits last in the enum and that its value equals the size of the free-track block in the image list. The signal box view has the same literal 24 in its own selection code, so I'll change it in step to keep the two views consistent.

AdjustBrightness copies the Image parameter into a local called temp, but it is just the same Bitmap reference, so the copy does nothing. I'll use Image directly for the width, the height and the DrawImage call. Behaviour doesn't change. A test should check that, with an occupied track, each control state maps to the same bitmap index as before under the current enum. It should also check that the brightness output keeps the source image's dimensions.